When a Granularity value is shown through its localized text, some values come out wrong. Granularity.DAY, Month or unlimited can show a raw alias name instead of the translated label. Every value should show its proper text whichever name it has, and the aliases should stay out of pick lists.

The Granularity enum ends with alias members: Day and DAY equal Daily, and Month, Year, GranularityNone, unlimited and GranularityString equal their main values. Only the main members carry SimpleEnumLocalize. When two names share a value, ToString and name lookup can return either one. So SimpleEnumLocalizeConverter probably sometimes lands on an alias, finds no attribute, and falls back to the bare name. It also probably lists the aliases as extra entries in drop-downs.

I could change the converter to resolve by value. The enum itself points to a simpler fix, though: give each alias the same SimpleEnumLocalize key as the value it stands for, plus Browsable(false). Then whichever name comes back, it maps to the right text. I still need to check that the converter honours Browsable when it builds its standard values. A test should convert DAY, Month and unlimited to string and compare each with the Text resource for its main key.